Across the geometry layout helpers, the converters and the updating logic, many methods put a freshly computed value into a throwaway local and then return that local on the next line. That adds noise and makes the code harder to read. Clean it up without changing any behaviour.

In this helper class, toGradientFill and toSolidFill each store the result of GeomBackgroundStyle.createGradientFill or createSolidFill in a local called result and immediately return it. The method that builds ImageRgns copies rgns into another local before returning. None of these locals is read again, mutated, or needed for debugging hooks. They only add a line and a name that says nothing, so I return the expression directly. Evaluation order and the returned object stay identical.

The same pattern runs through the EVDOM converters (tableStyle, node, cellBorders, res) and through Updating (ret_NN, sel, fObject). Those files get the same treatment for consistency. In getBorderStyle I leave ret_21 in place and just drop the second alias, keeping that edit minimal. No new tests are needed beyond the existing suite passing unchanged, since this is purely a readability refactor.